The topic chat activity refers to its layouts, view ids, menu and strings by raw integer literals. These numbers are only valid while aapt happens to assign the same values. As soon as anything in Resources/ is added or renamed, the numbers can shift, and the screen then inflates the wrong layout, finds null views, or shows the wrong text. It should refer to its resources by name, so that resource changes can't silently break it. The file also has some leftover noise that should be cleaned up while it's being touched.

The activity's OnCreate calls SetContentView(2131427382) and looks up the messages list and the input with FindViewById using 2131230862 and 2131230838. InitAdapter passes 2131427374 and 2131427375 as the incoming and outcoming text holder layouts. The menu code inflates 2131492865, toggles items 2131230737 and 2131230736, and OnOptionsItemSelected compares against the same two ids. It also shows a toast with string 2131558487. None of these literals says what it points at. The header comment of the generated Resource class admits that the numbers have to be held fixed because this activity writes them out. That is the real problem: every resource edit risks renumbering, and nothing in the build would catch a mismatch.

The fix is to use the generated constants: Resource.Layout.activity_chat, Resource.Id.messagesList, Resource.Id.input, the two item_custom_*_text_message layouts, Resource.Menu.chat_actions_menu, Resource.Id.delete and Resource.Id.copy, and Resource.String.copied_message. I have to be careful with the pairing in OnSelectionChanged and OnOptionsItemSelected. 2131230737 is the delete action and 2131230736 is copy. The copy branch calls CopySelectedMessagesText and shows the toast, and the other branch calls DeleteMessages. The constants must land on the branch that matches that behaviour, not simply in the order the numbers appear. Once nothing depends on fixed values, the sentence in the Resource class header about TopicMessengerActivity no longer holds, so that comment should lose its second sentence.

I could pin the numbers with public.xml instead, but that keeps the unreadable literals and adds upkeep for every new resource. Named constants are what the rest of an Android Xamarin project normally uses, and the compiler checks them.

While I'm in the file there is some dead weight worth removing. PressedSendButton builds a ChatApp.CrossPlatform.Shared.Message, sets Content, and never uses it, because Send_Message takes its own arguments. In LoadMessages, `topic.LastPageRetrieved != null ? topic.LastPageRetrieved : null` is just topic.LastPageRetrieved, and null still flows through so OnLoadMore stops. The direct-message activity has the mirror-image ternary on directMessageThread.LastPageRetrieved and gets the same simplification. The cast of input to ViewGroup before RemoveAllViews is redundant, since MessageInput is probably a ViewGroup already. The cast of App.Instance to Xamarin.Forms.Application before reading MainPage is probably redundant too; I should confirm App.Instance's declared type. In the message string formatter, the dateString local just holds message.Text and can be inlined.

Edge cases are mostly about the archived path and the menu lifecycle. When CameFromArchivedPage is true the input is still emptied rather than hidden, and that stays as it is. OnCreateOptionsMenu still calls OnSelectionChanged(0), so both actions start hidden. The missing null guard on masterDetail is not something I'm changing here. If a layout or id name is wrong, the build fails instead of the app misbehaving at runtime, which is the point.

A test should open the chat for a live topic and check that messagesList and input are found and that messages render with the custom incoming and outcoming layouts. It should check that copy and delete are hidden with no selection and shown with one. Choosing copy should show the copied_message text and choosing delete should remove the selection. Opening an archived topic should show an empty input. Pagination should keep loading until the page key comes back null.